When the instantiated toggle prefab has no SortAndFilterFaithTypeToggle component, the code that is supposed to add one can skip it. The next call on that reference then fails, especially in the editor. A component should always be found or added, and the rest of setup should run.

Today the component reference comes from GetComponent, with a null-coalescing fallback to AddComponent. The comment says this should reuse an existing component or add exactly one. But ?? checks for a true C# null and skips Unity's overridden == operator. When the component is missing, GetComponent can return a "fake null" wrapper, most notably in the editor. That wrapper is not reference-null, so AddComponent never runs. The next line then touches sort_and_filter.transform and throws instead of setting the sibling order.

The fix is to split the two steps: call GetComponent, test the result with an explicit == null (which uses Unity's lifetime-aware check), and call AddComponent only then. A ?. chain would have the same problem, so it is not an option. Nothing else changes. The sibling-index branch still runs on whichever component is used. A test should cover a prefab without the component (one gets added) and one with it (it is reused, never duplicated).